When a shot touches an unlinked death bubble and a save-life charge is spent instead of ending the level, the next shot can behave wrongly. Its clearing or matching seems to use the bubbles around the death bubble it was saved from, not the bubbles around where it actually lands. After a saved death, each following shot should resolve only around its own landing spot, so that the player's next move behaves normally.

In BubblesEventsController, the death-bubble check returns before colour matching. If BoosterSaveLive.instance.count is above zero it calls UseBoost and returns, and otherwise the level fails. In both cases the shot ends early, but neighborBubbles still holds the map that was built for this shot. The next shot probably starts from that stale map, so it can clear around the old death bubble. I plan to reset neighborBubbles to a new dictionary inside this branch, before the booster check, so the map is cleared on both the save path and the fail path. Clearing it only on the save path would leave the fail path in an inconsistent state. Clearing it later in the shot flow would depend on code I still need to read.

The existing test only spent the single save-life charge and checked that the switches flipped back. I am changing it to start with one bubble booster (slot 9) as well. It should assert that this booster is still 1 after the save. Then it picks an aqua ball, fires it at cell 153, the left end of the row, and checks that 153 clears while 148 stays filled. That shows the clearing happens where the ball lands and not near 165. The test still checks that the switches return to their original state.